The URL list on the first step misbehaves in two ways. After a right-click on a row, its context menu stays attached to the grid, so it pops up again on any later right-click, even on empty space or the header. Double-clicking the header also behaves as if it were a row: when the list is empty, it should leave the form alone, with the save button still reading "添加". A right-click should show the menu for that row only, and a header double-click should do nothing.

In gv_list_MouseDown, a right-click on a cell builds a ContextMenu and assigns it to gv_list.ContextMenu before calling Show. That binding persists, so the grid keeps the menu for every right-click from then on. The menu list also adds menuItem1 twice, where a separator was clearly meant. gv_list_CellDoubleClick calls Update_Click unconditionally. A header double-click arrives with RowIndex -1, so it goes into edit mode with no row behind it, which is wrong when the list is empty.

I'll stop assigning the grid's ContextMenu and just call contextMenu.Show ten pixels to the right of the click point. That way the menu belongs to that row's click only. I'll replace the duplicate menuItem1 with "-". I'll guard the double-click with e.RowIndex >= 0 rather than checking the list's count inside Update_Click. The header is the real cause, and the same guard covers a non-empty list too. While I'm there, the throwaway Control used for the coordinate conversion should be disposed.

The test should save one entry, then right-click the first row through gv_list_MouseDown, and assert that grid.ContextMenu is null afterwards. Show runs its own modal loop under Mono. The test has to end that loop from a timer that reaches into the form's menu tracker by reflection and deactivates it; otherwise the test hangs. Then it should clear the URL list, rebind with GetDataBind, double-click cell (0, -1), and assert that bt_save still reads "添加".